When a cloud session's connection is closed deliberately, the receive loop keeps delivering whatever the server sends before its close frame arrives. It also reports the end of the connection to the session as if the server had dropped it. After Close, the session should hear nothing more: no late packets and no close notification. A caller that has already closed should never have its session woken by stray traffic.

Today CloudSocket.Receive loops while the WebSocket is Open. It hands each complete text message to m_Session.OnReceive and, on a Close message type, exits the loop. Then it always calls m_Session.OnClose, both on the normal path and from the error handler. Close just calls CloseAsync and waits up to five seconds. Calling CloseAsync sends our close frame and then waits for the server's. Until the server's close frame comes back, the socket is still receiving, so any message the server sends in between goes through OnReceive. After that, OnClose fires even though the session itself asked to close.

I'll keep a flag in the socket that Close sets before calling CloseAsync. After each ReceiveAsync returns, the loop exits if the flag is set, just as it does for a Close message, so a late packet is dropped. Both OnClose calls are skipped when the flag is set. Checking after the read, rather than only in the loop condition, matters, because the read may already be pending when Close runs. A plain Boolean written by one thread and read by another is probably fine here, since the read happens after an awaited result, but it deserves a look. The class summary should state the new guarantee. The test should call Close, confirm the 0x88 close frame reaches the server, have the server send a late event followed by its own close, and check that Close finishes and no new packet is heard.